CollectChipFlyTo currently destroys the flying chip itself, waitEnd seconds after the chip lands. The caller that spawns the chip cannot control or rely on its lifetime. The fly helper should only animate the chip and report when it starts and arrives. Whoever creates the chip should decide when it is destroyed.

Today CollectChipFlyTo wraps onComplete in an "arrived" lambda. That lambda calls onComplete and then, if the item still exists, calls Destroy on item.gameObject with a delay of waitEnd. So a generic animation helper quietly owns the lifetime of an object it did not create. A caller that reuses the transform, or destroys the chip on its own schedule, ends up fighting this hidden Destroy. I am dropping the wrapper and passing onComplete straight to FlyRoutine. I am also removing the part of the summary that says the chip is destroyed after its end wait. The return value stays waitStart + punchTime + flyTime + waitEnd, so waitEnd still counts toward the reported duration.

The risk is leaking chips, so the destruction has to move to the callers. In PanelCollectingTask I will destroy flyChip after animDuration + 0.1f, which gives a small margin past the animation. I still need to check every other caller of CollectChipFlyTo for a chip left alive. A test should confirm that onComplete fires once on arrival, that the helper no longer destroys the item, and that the caller removes it after the flight.